The wall check in the player controller misses walls. The cast toward the ball point runs in the wrong direction, so a wall between the character and ballPoint often goes undetected. That affects how the player behaves near walls and leaves wallCollision unreliable. The check should follow the line from the character to the ball point.

Right now I build `origin` and `dest` at height 2 from the character and from ballPoint. Then I pass `dest` as the second argument to `new Ray`. That argument is a direction, so the cast follows the world-position vector of ballPoint rather than the segment from the character to it. The debug line draws `dest-origin`, so the red ray on screen looks correct while the physics query points somewhere else. That mismatch is probably why the bug went unnoticed. The fix is to pass `dest-origin` as the direction. Ray normalizes it, and the 3-unit distance and `layermaskWall` stay as they are.

One edge case: if the character stands exactly at ballPoint in x and z, the direction is zero. That is worth a look. The green normal debug line is unchanged and only matters when there is a hit. A test should put a wall between the character and the ball point and check that `wallCollision` becomes true. The scripted quick-game runs that tackle, carry the ball and shoot should also pass without exceptions.